Dates passed as query parameters keep their sub-second part, but the DATETIME columns hold whole seconds. Equality filters against stored deletion dates therefore miss rows unless each caller truncates by hand. Parameter dates should match what the columns store, without callers having to remember.

Right now Command in the Db namespace hands every parameter value straight to AddWithValue, replacing null with DBNull. A DateTime with milliseconds goes through unchanged. Comparisons like ITEMREL_DELETED=@deleted then fail against values stored at whole-second precision. The item delete and undelete code and UpdateActionBookLockOnDelete work around this by truncating ticks to TicksPerSecond themselves. That is easy to forget in the next query. I'll move the truncation into Command so every DateTime parameter is cut to whole seconds. That matches the column and, per the doc comment I'm updating, the way SqlEncode writes dates. I'll keep the DateTime's Kind so local versus UTC meaning isn't lost. Only DateTime values are touched; other types and nulls go through as before.

With that in place, the callers' own truncation is redundant and can go. They can pass dTSOfDelete and dtDeleteDate directly. A test should write a deletion time with milliseconds, then find it again with an equality query using the untruncated value. It should also confirm that a null parameter still becomes NULL.